Issue 23 covers the screens around a stage. First, when a stage ends, won or lost, the player should see the result window with the final score. Second, its buttons should lead somewhere useful. After a first clear, Next should go back by the map, where the newly opened stage appears, and then open that stage's ready window. After a loss, Retry should open the same stage's ready window on the map again. Today the tests leave the stage only through the back button. Nothing checks that the result window appears, what score it shows, or where its buttons go.

The stage test in this file clears a stage and reads the score and stars from the result log line. It then taps StageModeManager.StageBack and checks that the map's first icon carries the saved star total. That path skips the result window altogether, so the flow a real player follows has no test. That flow is seeing the window and pressing Next or Retry. I want the test to drive the buttons themselves.

In the existing clear test I first check that ResultWindow.gameObject.activeSelf is True. I also check that its scoreLabel holds the same number the log reported, so the window and the log can't disagree. Then I tap StageModeManager.NextStage in place of StageBack. The star checks on icon 1 stay as they are, since Next after a first clear still passes through the map. After about 100 more frames, which covers the reload when a new stage opens, StageSelectManager.readyWindow.openFlag should be True and the stageNumLabel should read "STAGE:2". Those checks pin down that Next lands on the ready window of the next stage and not just on the map.

For the loss case I add a separate test. It adds eight one-star entries to SaveData.instance.data.stageStars so stage 9 is open, goes to the map, and loads icon 8. It then plays and waits 1900 frames so the time runs out. The test expects the log line "ステージ結果 Stage 9 ゲームオーバー スコア0 星0", gameMode Result, an active result window with a score label of 0, and a retry button that is active in the hierarchy. Tapping ResultWindow.retryButton.OnClick should return to StageSelect000 with the ready window open on "STAGE:9". That last check matters because a retry that opens stage 1, or no window at all, would still get back to the map. The 1900-frame wait assumes stage 9's time limit ends before then. If the limit is longer, the test would see Game instead of Result, and I should confirm that against the stage table.

Other work goes with this. The player harness has to reach the result window's labels and buttons, and it has to tell apart buttons that share a type, such as the map's world buttons and the editor palettes. So the scene root lists gain "Name=Type" entries, and the world and editor tests change to tap buttons in place of manager methods. Those changes belong to the other items of issue 23.